When a map is opened and its nodes still have to be loaded, link validation runs before the map's node models are in memory. Lost links therefore are not marked on the nodes the map actually displays. Validation should act on the nodes shown.

When a map is opened, the method cancels image loading and calls LinkNodeManager.ValiateAndRepairNodeLinkForMap(map). It then awaits mindMap.LoadData with needLoadNodeModels, which loads the node models itself when the flag is true. Validation runs before that load, so it probably works on nodes that are missing or different from the ones LoadData attaches to the map. A lost link is marked only in memory, so the mark never reaches what the map shows.

My fix loads the node models first, through NodeRepository(DatabaseType.Local).GetNodeModelsByMap(map), when needLoadNodeModels is true. Validation then runs on those nodes, and LoadData is called with false so it does not load again and replace the marked models. I'm assuming GetNodeModelsByMap fills the map's nodes the same way LoadData's own loading did. I still need to confirm that. When the flag is already false, nothing changes. A test should open a map whose node has a broken link and check that the node the map displays carries the lost-link mark.